The live event loading overlay misbehaves when show and hide requests overlap. If the overlay is shown again while a hide is waiting out the minimum display time or fading out, it still fades out and disappears. Also, a hide that arrives during the fade-in gets its timing wrong. The overlay should stay visible whenever it is wanted again, and the minimum time should be measured consistently.

At present, the show branch sets Opacity to 0, makes the page visible, awaits FadeTo(1, 300) and only then records _transitionStarted. A hide request that comes in during that fade computes its diff against the stale previous timestamp, so the 3000 ms minimum is measured from the wrong moment. I will record the timestamp before awaiting the fade and set it to DateTime.Now plus 300 ms. It still marks when the overlay becomes fully opaque, but it is already in place for any hide that runs meanwhile. In that case diff is negative, so the delay is longer than 3000 ms, which is what we want.

The hide branch awaits a Task.Delay and then a FadeTo(0, 300). If page.ShouldShow turns true again during either await, the hide carries on anyway, ends with IsVisible false and clears the refresh prompt. I will check ShouldShow after the delay and again after the fade-out, and return early if it is set. Cancelling the delay would be an alternative, but it needs more plumbing. A test should cover show, hide, then show again within the delay, and also within the fade, and assert that the page stays visible.